When I edit a client and clear its birthday, the save keeps the old birthday and reminder setting. The client stays out of date, and its yearly birthday tickler is never removed. Clearing the date on the client form should erase the birthday and turn off its reminder.

Right now the client save copies Birthday and IsBirthdayReminder from AddClientChildForm only when the birthday text is non-empty. With an empty date, neither field is touched, so an updated client keeps whatever was on the entity before. That is why clearing the field does nothing. I'll add an else branch that sets Birthday to null and IsBirthdayReminder to false. I force the flag off instead of copying the form's checkbox, because a reminder with no date makes no sense.

I'm assuming the tickler sync that runs on save deletes the birthday tickler once the client has no birthday or no reminder. I still need to confirm that. The test should create a client with a birthday, reload it in update mode, then clear the date and save. It should assert that the stored Birthday is null and that GetTicklersByClientId returns nothing for that client.